When the ObviTix communication service starts, it only listens for PM15 client messages. It never connects to the mobile cloud platform. Mobile payments and keep-alives therefore go unhandled, and parking entry/exit image records are never uploaded. The service should bring up the mobile platform link at startup, keep it alive, and upload records periodically.

At startup the service logs a start message and runs the Receive_PM15ClientMessage listener, and nothing else. The mobile platform code (Send_MobileServerMessage, UpLoadInOutInfoToMobileService) exists but is never started, so the service never logs in to the platform. Pushed payments never reach the central service. I need to load the platform parameters first with GetParamInfo, since the connection depends on them. Then I wire ProcessChargeInfoSuccess to Send_ServiceMessage.SendChargeInfoSuccessInfo so a pushed payment is forwarded. After that I start three background loops through the existing Run helper: the socket connect, the periodic connection check, and the periodic image-record upload.

I read both intervals from AppSettings ("MobileCheckConnectTime", "UploadMobileIntervalTime") so they can be tuned without rebuilding. That means App.config must define them; a missing key would probably make int.Parse throw at startup. MobileServer.ini's path now goes through Path.Combine. Tests should cover login and keep-alive answers, reconnecting after the platform drops, and a pushed payment writing a charge row.